When a window's web view fails to start, the logged error states flatly that the WebView2 runtime could not start, though a missing runtime is only one possible cause. The message should read as a likely diagnosis, not a certainty. Separately, the page-address helper should not be exposed outside its class.

The class builds each window's page address with PageAddress, which joins the WebUIAddress setting from App.config with the route name in lower case. It is declared public static. Start-up of the web view sits in a try block. On failure, the catch logs through _log.Error that "The WebView2 runtime could not start" and that the {_route} window stays empty. That wording blames the runtime for every exception. The real cause could just as well be a bad WebUIAddress or something else thrown in the block. I'll keep the window name and the exception in the call and reword the message: the web view could not start, with "no WebView2 runtime?" as a hint rather than a verdict.

PageAddress seems to be needed only inside this class, so I'll make it private rather than leave it in the public surface. Any caller elsewhere would break the build. Nothing else should need to change with the narrower access, but I still need to search the project for outside uses before I commit to it. A test could check that a start-up failure logs the new text and includes the route name.